When reading fault codes over K-line, the Current/Stored label on each fault is wrong. Whether a fault counts as current is judged from the wrong bit of the DTC status byte, so stored-only faults and active faults get mixed up. The fault list should follow the KWP2000 storage state, so technicians can tell active faults from history.

The fault-read parser walks the answer in three-byte records. It starts at index 2 and stops once it has answer[1] entries. Each record is two DTC bytes, which go to DtcText, then one status byte. Today a fault is "Current" whenever bit 0 of the status byte is set. Under ISO 14230-3 the storage state sits in bits 5–6: 0x60 means the fault is present at the time of the request, and 0x20 means it is stored only. Bit 0 has nothing to do with that, so the label is effectively random with respect to what the ECU reports.

I'll shift the status byte right by 5, mask it with 0x03, and treat values of 2 or more as current. That covers both 0x40 and 0x60. Masking after the shift keeps bit 7 from interfering, and the shift drops the low bits. The "Current"/"Stored" strings, the bool passed to FaultItem, and the lookup against the ECU definition stay as they are. The simulation path builds its faults from the definition files, so it probably needs a check that it doesn't rely on the old bit-0 meaning.

A test should feed status bytes 0x20, 0x60 and 0x01. They should come out as stored, current and stored.